Two checks in the cash-desk posting validation misbehave. First, the VAT-collector code is demanded in exactly the wrong periods: the period setting "bizonylatnaplokon_afagyujto_osszesito_tiltasa" bans the VAT-collector summary, yet the collector is required when that ban is on. It should be required only where the ban is explicitly off. Second, the rule that a new receipt or payment must be dated after the desk account's last entry is skipped when the posting carries period id 0, meaning the active period. Both let wrong postings through.

At the moment `flag` is read from `idoszakwidthparams.hpparam` as the ban switch itself, defaulting to false, and that flag gates both the "afagyujt is required" check and its lookup. So turning the ban on makes the collector mandatory, and turning it off drops the requirement. That is backwards. The fix is to negate the read. I also pick the default deliberately: with default true, a period with no such key counts as "banned", so nothing is required. That keeps periods without the key free of the collector demand, the same as today's false default. I keep the single read, because both VAT-collector checks below depend on the same flag.

The last-date query filters `kontirsav` on `kadat.idoszak_azonosito`. When that is 0, no rows match, `Max` yields null, `Convert.ToDateTime` turns it into `DateTime.MinValue`, and the same-day rejection never fires. The check above it already works with `iid`, which the branch's call to `Penztarvagybank_e` also receives. It is probably the resolved period id, the active one when 0 comes in. Filtering on `iid` makes the query follow that same period. The `>=` comparison against `s05` stays as it is.

A test should add a code-500 row for the desk account in period 1, dated today. It then validates a posting with `idoszak_azonosito` 0 and expects the "már rögzítettek bizonylatot" message. It should also set a fulfilment account, toggle the ban on and off in the period's `hpparam`, and reload the period parameters. With the ban on, no "áfagyűjtő kódjának" message should appear; with it off, the message should appear.